Matter migration output is unstable and incomplete in two places. When a matter's type is not the default, it gets a random practice area id that differs on every run and points to nothing. And when the location is not the default, the department office link is dropped even if the department is set. Reruns should be deterministic, and each office link should be produced on its own.

Today, in MatterAgent, a non-default matter type makes practiceAreaId come from nanoid_alphabet.GenerateString(). The value changes on every run and references no practice area, so output cannot be reproduced and the target ends up with dangling ids. The nearby comment says the practice area id is random and points to no matter type, so the practice area should just be left empty. An empty string fits better than null here because the default path already produces a string id. I still need to check that whatever consumes practiceAreaId treats an empty string as "no practice area" and does not write it as an id.

The second issue is that the whole Include_OfficeParticipatingMatter block is gated on isLocation. The maps array already pairs each condition with its target id, so the outer isLocation check is redundant for the location entry and wrongly suppresses the department entry. I'll remove it so that each link relies on its own flag. Tests should confirm that a non-default type gives an empty practice area id on every run, and that department-only matters still get their office link.